The output tests are fragmented and partly bypass the real UI. External-display pinning is covered by three separate tests. Some drive the display manager directly through its pin setter instead of the external-display menu. The FPS counter tests build a hand-made controller object rather than using the one the app shows when the FPS setting is on. The result is duplicated boot cost and weaker evidence that the shipped menus and counter behave correctly. The aim is fewer, user-path tests that keep the same coverage: pinning, identity persistence, Off, unplug/replug toasts, and the FPS colour thresholds.

Today the output tests cover the external display three times. One test boots, calls SetExternalDisplayPin(1) directly, and then reconfigures displays to 1920x1080 plus 1280x720. It then checks the blit feature, targetDisplay, the DisplayBlitPass, and the connect and disconnect toasts. A second test boots with "2" displays and pins through the MenuExternalDisplay ButtonDisplay1 tap, then unplugs with "displays 1". A third calls SetExternalDisplayPin(1) and then SetExternalDisplayPin(-1) to check the stored mode and identity and that Off releases the camera. Each one pays for a boot, and two of them skip the menu a user actually touches.

I want to fold all of this into the menu-driven test. I'll boot with "1920x1080,1280x720" so that GetAvailableDisplayInfo has exactly one entry, 1280 wide. A small Choose helper will open the external display menu through TTGuiMenuManager, tap a named button and step twice. It replaces the repeated open/tap/step sequence. After choosing ButtonDisplay1 I assert the same things the first and third tests checked: HasDisplayConnected, blit enabled, targetDisplay 1, the DisplayBlitPass present, mode 1 and identity "DISPLAY2-1280x720". ButtonDisplayNone stands in for the pin of -1. After it, the identity is empty, the display is not connected and the camera is disabled. Then I choose Display 1 again, unplug with "displays 1" and check the disconnect toast. Finally "displays 1920x1080,1280x720" should bring back the "Display 1 connected (1280 × 720)" toast. That keeps the connect-toast coverage the direct-pin test had. Replugging also exercises the identity path a user really relies on.

One edge case is holding the camera reference once, as aCamera, at the start. The assertions rely on itsExternalDisplayCamera being the same object through Off and on again. If the manager recreated it, the test would notice, which is fine. Stepping twice after each tap should be enough, since the old menu test used the same count.

For the FPS counter, FpsGui builds a GameObject with reflection-set text fields and calls TTMainScene.SetFpsCounterFields. That proves little about the real scene. Instead I'll turn on TTSetting.ShowFPSCounter before stepping and fetch the controller at "Canvas/Menus/FPSCounter". I probably need to confirm that setting the flag before the steps is enough for the object to be active by then. The separate thresholds test then becomes a second half of FpsCounterShowsCurrentAndAverageValues. It sets _lastFPSCalculated and _averageFPS through reflection, invokes UpdateFPS, and checks both colours and the floored text. The cases are 49 green, 48.9 yellow, 30 yellow and 29 red. I'm dropping the 60 case because 49 already pins the green boundary and the first half checks a live reading against the same rule.

The boundaries matter most here. Green starts at 49 inclusive and yellow at 30 inclusive, so 48.9 and 29 are the values that catch an off-by-one or a rounding-before-compare mistake. Mathf.FloorToInt(48.9) must print "48", which also checks the text uses a floor.

The same consolidation happens in the deck, inspector and GUI test files. Direct-API duplicates go in favour of UI-driven tests, and a few removed tests become extra assertions elsewhere. This file just follows that pattern. With FpsGui gone, I should check whether any imports or the Any binding flags are now unused. Field and Any are still used by the thresholds section.